HighScoreScroll has several single-use local variables that make the code harder to read than it needs to be. One is a boolean named twoLevelOfChildren, which misdescribes what it holds: it only holds the result of a child-of check. Others are temporary alpha values in the reset and fade routines. The class should read more directly, and no name should suggest something untrue. Its behaviour must stay exactly the same: the roll/unroll decision, the instant alpha reset of child text and sprite renderers, and the per-frame fades of 0.2 in both directions.

At present the listener method that drives the animator stores the result of ChildcareHelper.IsChildOf(this.gameObject, target) in a local named twoLevelOfChildren and then branches on it. The name suggests a check of two levels of nesting, but the value is just the single call's result. A reader would have to open the helper to see that nothing more is going on. The comment above already notes that a null target takes the roll branch, which depends on the helper and not on the local. Putting the call straight into the if condition removes the misleading name and keeps that comment next to the check it describes.

The reset routine loops over the text meshes and over childRenderers. In each loop it declares float a = 0 and builds a new Color from the old r, g and b with that alpha. The four fade coroutines work the same way. They compute num with Mathf.MoveTowards toward 1f or 0f in steps of 0.2f, then assign a new Color. Each temporary is used exactly once and adds no meaning, so I'll pass the expression directly as the alpha argument. Passing the integer literal 0 to the Color constructor converts implicitly to float, so the result is the same. I'll leave the loop bounds, the while conditions on FadeText, the null checks and the `yield return null` steps as they are. The comment about a five-frame fade stays accurate because the 0.2f step does not change.

I considered a bigger cleanup instead, such as pulling the four near-identical coroutines into one helper that takes a target alpha. That would change the structure and could affect how callers start or stop these coroutines, and I haven't checked those call sites. Keeping this to inlining keeps it a pure readability change. The doubled braces inside the if block are odd but harmless, and I'll leave them alone.

No other code should need to change, since no signature or member changes. A test should pin down the behaviour. A listener event with a target under this object, and one with a null target, should set isUnRolled to true. A reset should leave every text mesh and sprite renderer at alpha 0 with its RGB kept. A fade-in from 0 should reach 1 after five frames, and a fade-out should stop once FadeText flips.